Tests that simulate the app being launched again do it inconsistently. The startup tests reach into the World base class by reflection to restore statics. The menu and AR stereo tests only reset the engine, so static state from the first launch leaks into the "next launch". Every test should get one honest relaunch that keeps the data folder. There should also be coverage that a different data folder counts as a different device.

Today StartupTests has its own private Relaunch. It uses reflection to call World's non-public static RestoreStatics, then calls Engine.Reset and Start("AppScene"). MenuTests (the rate-popup loop over launches 2 to 4) and ARStereoTests (the launch that skips straight to stereo) just call Engine.Reset. That resets the world but probably leaves static fields holding whatever the earlier launch set, so those tests may be passing on leftover state rather than on what was persisted to disk. The reflection exists only because RestoreStatics lives in the base class and is not reachable. The natural home is a protected Relaunch on World that restores statics and resets the engine, leaving the data folder alone. I keep scene loading out of it because the callers start different scenes: AppScene, Menu, or the model via OpenModel. Each caller then calls Start itself, so the StartupTests call sites gain an explicit Start("AppScene") and the System.Reflection import goes away.

With a clean relaunch in place, I want the device-id test to pin one more thing. After the same-device relaunch keeps mDigiId, I point ELAB_DATA_DIR at a subfolder of DataDir, relaunch, start AppScene, and run StartUI. The resulting mDigiId must differ from the first. This shows the id comes from the data folder and not from surviving statics. The environment variable is process-wide, so it probably needs restoring in teardown; I should check that World handles that.